When a set or group article (a Stückliste, open or closed) is picked in the positions grid from the typed new row, for example through a description search, an extra empty position appears next to the set's parts. On Mono the grid writes what was typed into a row that has already been deleted, so the document gets a stray blank line. Picking a set from the new row should behave like picking a single article: the typed row becomes a real position, holding the set's last part, and no empty row is left behind.

Today the group branch calls Trigger.GetInsertParams(true, true, …). When the selected row is still detached, meaning the user is typing in the grid's new row, it deletes the DataRowView at InsertIndex and also deletes selectedRow. Then it inserts the parts into okGridRowSortingArtikel and adds every part with t.Rows.Add, scaling Anzahl by the quotient first if needed. The grid still regards the typed row as being edited. Under Mono's DataGridView the typed value is then committed into the deleted row, which leaves an empty position beside the parts.

My fix is to stop deleting the typed row. I keep a reference to it and let it take the last part: every part except the last is added normally, and the last one has its writable columns copied into the typed row. Read-only columns are skipped because they cannot be assigned. A row that is not detached is still deleted as before. I do the copy in one small helper that both loops call, after any Anzahl scaling, so the typed row gets the scaled amount. When nothing was typed, every part is still added. The helper only looks at the last element of Rows when it actually receives a row, so an empty Rows causes no trouble. Because the typed row now stays and is filled, I pass false as the second argument of GetInsertParams. Probably that flag reserves or accounts for the new row, but what it does to InsertIndex still needs checking.

The UI test for picking "KS-1" via the "Regalsa" search should pin this down. It should require the grid's non-new rows to be exactly FX-1 and KB-1 with their amounts and prices. It should no longer filter out rows whose article number is not a string, since that filter is what hid the stray empty position.